The regular expressions and user-facing error messages are written inline as literals all over the app. This covers the PDF text parsing (property IDs, description blocks, location extraction, six-digit IDs), the EKATE textbox check, the add-row validation for region, municipality, place and EKATE, and the file-save failure message. The same EKATE pattern is repeated in more than one place, and the messages sit buried in the call sites. I want these patterns and messages defined once in a shared place, so they can be found, reviewed and changed consistently. The app's behaviour and message text should stay as they are.

In this parser file, five regex literals are written straight into the calls. The first finds IDs in the EKATE.map.number shape (`[0-9]{5}\.[0-9]{1,3}\.[0-9]{1,3}`). The second slices the text into blocks running from "Поземлен" up to the next "Поземлен" or "Отпечатано". The third strips "Помощна N" markers and line breaks from each block. The fourth pulls region, municipality and place, in that order, from the cleaned block. A fifth regex captures the six-digit number after "пл.No - " or "№ ". Other forms have the same habit: the EKATE check `^[0-9]{5}$` appears in at least two places, and the validation and save-failure messages are long inline strings.

I am pointing every call site at named members of one `StringConstants` class. That puts the patterns and messages in one place and removes the duplicate EKATE pattern. I prefer this to a local `static readonly Regex` per file, which the parser could easily have used. A per-file field would keep the EKATE pattern duplicated across files, and it would not cover the message strings. Pure relocation is the point here, so I am not touching the matching logic. The comments above each call still describe the patterns, so they must stay accurate for whatever the constants hold.

The main risk is copying a pattern incorrectly. Several of the originals are verbatim strings (`@"..."`), but the place check is a regular escaped string (`"^(?:с\\.|гр\\.)..."`). When moving them, I have to keep the escaping that produces the same runtime pattern. The Cyrillic characters and the spaces in the lookbehinds ("обл. ", "общ. ", "пл.No - ") also have to survive exactly. Region and municipality now use separately named constants, but they should hold the same `^[А-я ]*$` pattern. The tests should compare each constant's value with the old literal, or run the parser against a sample PDF text and check that the IDs, locations and parsed full IDs come out unchanged. They should also confirm that the error messages keep their text, odd wording included.